The Talmevia adapter no longer builds now that ServiceLocator is a static class holding ObjectFactory instead of a namespace. The productive SAP web service client must compile again and still call the get-sequence-quantity and create-production-sequence operations exactly as before.

ProductiveWebserviceClient imports Selratia.Domain.Abstractions.Factory.ServiceLocator as a namespace. With ServiceLocator now a static class, that import fails to compile. A using static directive keeps members like ObjectFactory reachable without qualification. It is the lightest fix and matches how the other Talmevia files are being adjusted. Some of those files keep a Factory alias and write Factory.ObjectFactory, or import the parent namespace instead. Here a static import is enough.

The two service calls, Y_PP_CL_GET_SEQUENCE_QTY and Y_PP_CL_CREATE_PRODSEQUENCE, are made directly on client. I'll cast client to Y_PP_CL_GET_SEQUENCE_QTYPortType and Y_PP_CL_CREATE_PRODSEQUENCEPortType at each call. Probably the generated clients implement these operations explicitly, or client is typed so that the members don't resolve directly. I should check how client is declared before relying on the cast. The cast doesn't change the request or the returned response, only how the method is reached. A test should build the productive client and confirm that both operations still pass the request through and return the port's response.